When an entire (team) training reaches its result scene, the club's footballers are updated, but no result window ever appears. The player never sees how much experience the footballers gained. The result scene should show a training-effect window giving the other footballers' experience, plus the drawn position's extra experience when the draw was a hit, so the outcome of spending training points is visible.

Right now Result_CommonScene.init loops over EntireTraining's mUser_footballers and passes each one to GameStateManager.OverwriteOwnedFootballerData, and that is all it does. The data is correct, but the scene has nothing to display. The training singleton already holds what the window needs: mOtherExp for everyone, mUpExp for the drawn position, and IsAtariResult() to say whether the draw hit. I'll keep a local reference to the training. After the overwrite I'll build a list of TrainingResultCommonWindow.PanelParam. One panel always appears, using the MSG_TEAMTRAINING_T_PLAYERSEXP label and the MSG_COMMON_T_PLAYERSEXP_NUM format applied to mOtherExp. A second panel, MSG_COMMON_T_GETEXP with mUpExp, is added only on a hit, so a miss shows one row. Then I call DialogManager.mInstance.CallTrainingResultDialog with the MSG_COMMON_T_TRAININGGEFFECT title. I'm reusing the existing dialog path rather than building UI in the scene. That means the generic List import is needed here too.

The dialog loads a DialogTrainingResultWindow prefab, so the test host's PrefabTable needs an entry whose row template is hidden and holds a label and a value Text. The entire-training test should wait for the window in RESULT_COMMON and check that its texts contain the formatted others' experience (10) and the forwards' gain (20) for the seeded FW draw. Scene progression should stay unchanged.